When a project is saved and reopened, each audio track's trim in-point is lost and comes back as zero, though the out-point loads fine. Both trim points should load exactly as saved, and existing project files should still open with their trims intact.

Right now `TrimInSeconds` and `TrimOutSeconds` carry `[JsonProperty]` on the public properties, so loading goes through their setters. The `TrimInSeconds` setter clamps the value to between 0 and `TrimOutSeconds`. When the in-point is read before the out-point, `_TrimOutSeconds` is probably still at its default of 0. The clamp then forces the in-point to 0, and the out-point loads afterwards. Reordering the members or relaxing the clamp is fragile, and relaxing it would weaken validation that editing relies on.

Instead I'll move the attribute onto the backing fields `_TrimInSeconds` and `_TrimOutSeconds`. The serializer then writes them directly with no clamping and no order dependence. I'll name the JSON keys with `nameof` so they stay "TrimInSeconds" and "TrimOutSeconds" and older files still map. A round-trip test should save a track with a nonzero in-point below its out-point and check that both values come back, and also check the JSON key names.